The test harness's stub service always starts from the stock sample data, so a test has no way to seed the service with different account data. One case this blocks is checking that pre-login sends a password containing characters like +, =, & and % exactly as typed.

Today the Service constructor makes a temp folder, copies norroro_data.json from Paths.Stubs into DataPath, and starts the Python stub with that file through --data. A test cannot change what the stub knows before it starts. The stock data has a password of "Secret1!", and I need one with characters that break if they are encoded wrongly.

Adding another stub JSON file per scenario would duplicate the whole data set. Instead I am giving the constructor an optional Func<string, string> that defaults to null. When it is set, the copied file's text goes through it and is written back before the process launches. Existing callers that use new Service() keep the same behaviour. The new pre-login test replaces the quoted "Secret1!" with the tricky password and saves the same login, so it fails if the request mangles the characters. Edits should keep the text valid JSON. Whether the stub itself escapes the password correctly still needs a look.